The app cannot yet offer a list of phone types or a list of attachment types when a user edits a customer profile. It needs both, per company, with attachment types also narrowed by kind, so profile-editing screens can fill their pickers from the server.

In this service class each lookup calls GetAsync against the "Base" controller with an anonymous parameter object and deserializes the JSON into a list of table models, as the classroom query does. Profile editing is growing elsewhere: saving customer phones, education history and attachments goes through the "Customer" service. Those forms need pick-lists, and the Pub_PhoneType and Pub_AttachmentType models now exist. No method here fetches them yet.

I'll write two more lookups in the same style. One takes companyId. The other takes companyId and a kind string, probably so the server can filter on student, teacher or personnel use, matching the force flags. Unlike the classroom call, these methods take no token parameter and use Settings.AccessToken directly, so callers don't have to pass one. The server-side Base endpoints still need checking, because they must bind these parameter names. A test should confirm the query carries the exact parameter names and that an empty array comes back as an empty list.